On Android, the generic alert call (title, message, and one or two buttons) currently opens a text-entry prompt instead of a plain alert. Users see input fields where they expect a simple message. It should show an ordinary alert with the given buttons, as the method's name promises.

Right now CEtcAndroid.ShowAlertWithTitleMessageAndButtons routes both the one-button and two-button cases through Prime31.EtceteraAndroid.showAlertPrompt. It passes empty strings for what are probably the prompt's hint and default-text arguments. So a caller asking for a plain message box gets a prompt dialog with an empty input field. For a single button it also passes an empty second button title. That could show a blank second button, though I'd need to check the plugin to be sure. The fix is to call showAlert instead, with one button title or two.

I am keeping the branching as it is. Exactly one or two buttons produce a dialog, zero or more than two do nothing, and a null array still throws on Length. I also change the comment wording from "prompt" to "alert" and reword the single-button comment. I should check that showAlert has overloads with one and with two button arguments. I should also check whether any callback wiring elsewhere expects prompt-style results instead of alert button events, since other files are changing too. A test should confirm that one and two buttons each reach showAlert with the right titles, and that zero or three buttons show nothing.